Saving a new cash-register observation writes the employee name straight into the SQL text of the INSERT. Whether the row saves correctly then depends on which characters the name contains. The name should reach the Observaciones table as a value passed alongside the statement, and the observation should still save normally.

Right now the handler builds the whole INSERT by concatenation. It quotes the observation text, the employee name from lblNomEmpleado and SalesGlobals.LastDocumentCode, and swaps any apostrophe in the first two for ´. It then hands the string to SalesGlobals.Database.Insert_BD_Local along with the table name, comment and remote-sync flag. That helper only accepts a string, so there is no way to attach a parameter to it. I therefore plan to put a positional ? where the name goes and run an OleDbCommand myself on SalesGlobals.Database._conexion, adding the name as the single parameter. I'll keep the apostrophe replacement so stored names look the same as before.

Bypassing Insert_BD_Local means the comment and UseRemoteSync handling it did is no longer applied here. I still need to check what that helper does, and whether _conexion is always open when this runs. The observation text and document code are still concatenated, so a ? typed inside the observation needs a look to confirm the provider doesn't read it as a parameter marker. A test should pin down three things: an observation saved with a name containing an apostrophe, the stored name, and the stored document code.